The private coroutine behind texture download in NorvitiaDownloadTexture is named DownloadTexture2, which tells readers nothing about its purpose and reads like a leftover duplicate. Give it a name that says it downloads the texture and retries on failure, with unchanged behaviour.

Today DownloadTexture starts the coroutine DownloadTexture2 with a retry counter of 1. The coroutine resets _isDone, builds a WWW from the trimmed url, and on a failed attempt logs "Retrying image download", waits 0.2 seconds, increments retryCounter and starts itself again. The doc comment already explains the retry behaviour, but the "2" suffix hides it and suggests a second variant that doesn't exist. I'm renaming the coroutine to DownloadTextureWithRetry and leaving the body alone. The public DownloadTexture entry point keeps its name because callers use it.

The rename touches two call sites: the public method and the recursive StartCoroutine inside the retry branch. Missing the recursive one would break the build, so the compiler catches it. The method is private, but something might still call it by string through StartCoroutine("DownloadTexture2") or SendMessage, so I'll search the project for that literal. No new test is needed. It's enough to check that a failing URL still logs the retry once and a good URL still fills the tk2dSpriteFromTexture.